When the player picks up ammo twice in quick succession, the HUD ammo count comes out wrong while the collect animations play. A second pickup wipes out the first pickup's held-back ammo. Overlapping pickups should each hold back their own ammo until their bullets reach the HUD, so the count stays correct.

Right now `ShowAnimation` assigns `_ammoPendingAnimation = count`. That value is a static shared by every animation, and the HUD subtracts it from the displayed ammo during the 0.2s wait before any bullet exists. If a second pickup starts before the first one's bullets have landed, the assignment replaces the first pickup's pending amount. The HUD then shows ammo from the first pickup that is meant to still be in flight, and the later decrements may no longer line up with what is pending. The doc comment on the field states this "sets rather than adds" rule outright, so it needs rewording too.

The fix is to make each call add its count with `+=`, so the pending amounts from overlapping calls stack up. I could instead give each animation its own per-instance counter, but the HUD reads a single shared value, and accumulating keeps that contract intact. Whatever code reduces `_ammoPendingAnimation` as bullets hit the HUD probably subtracts per bullet or per call. I still need to check that it never resets the value to zero outright, because that would break stacking, and that it cannot go negative. A test should fire two `ShowAnimation` calls back to back. It should assert that the pending value equals the sum of both counts, and that it returns to zero, with the HUD showing the full total, once every bullet has landed.